The public parameterless constructors of the XAML collection projections, such as PointKeyFrameCollection, pass the IList interface IID to the base constructor by reading a generic field on global::ABI.InterfaceIIDs. That generic form should no longer be relied on. Each collection should pass the IID through a member that is specific to its own element type, and construction should behave the same as it does today.

Right now the PointKeyFrameCollection constructor calls the base constructor with the DerivedSealed activation marker, the class's own object reference, a by-ref IID read from global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList with PointKeyFrame as the type argument, and the Agile marshaling type. I want to stop depending on that generic IID lookup. This file already declares UnsafeAccessor externs for the per-element IList methods type, for example IListMethods_PointKeyFrame_Remove, which takes a dummy object as its first argument. So I will follow that pattern and get the IID through an accessor, IID_System_Collections_Generic_IList_PointKeyFrame_, called with null, and pass its result with `in`. It has to return a ref-readonly Guid, or the `in` argument will not compile.

The same constructor edit is needed in the sibling collections: Transform, Point, PathFigure, GradientStop, ObjectKeyFrame, Geometry, PathSegment, Timeline and DoubleKeyFrame. Each one needs its own accessor declaration. Their names are not uniform (PathFigure uses a get_ prefix), so I need to check each one. The activation argument, the object reference and the Agile argument stay the same. A test should construct each collection and check that it resolves to the same IList interface as it does now, for example by adding an item and reading the count.